The milking effectiveness gauge gets built twice: once when the view is created and again in OnViewCreated. Each build adds its scales and annotations to the same gauge, so they are duplicated on screen. The gauge should show exactly one set, however many times it is built.

InitializeGauge sets up _linearGauge in place. It sets the white background and horizontal orientation and then, probably further down, adds scales and annotations. The doc comment says this runs both in OnCreateView and in OnViewCreated. Nothing removes what the first pass added, so the second pass stacks a second copy on top. I could drop one of the two calls, but that depends on lifecycle details I would need to recheck, and it would still leave the method unsafe to run again on a later rebuild. Making InitializeGauge idempotent is simpler and more robust.

So I clear _linearGauge.Scales and _linearGauge.Annotations at the start of the method, before anything is set up, and I rewrite the doc comment to say that each build replaces the previous one. Background and orientation are plain setters, so calling them again does no harm. I still need to check whether any other collection on the gauge is appended to during setup. A test should build the gauge twice and assert that the scale and annotation counts equal those from a single build.